The host's text board shows only the nodes on each cell. Blockers and overlays such as ice, chains and grass, and how many hits each has left, are invisible. A player at the console cannot see them, and tests cannot check them. This is needed now that levels with ice and chains are being played.

Right now the play class can give rows and a snapshot, but these only describe the nodes. Ice, chains and similar things live in each cell's PuzzleStatuses as PuzzleState objects. Each has a PopableType and a Life, and nothing reports them. I want one call that walks the board and returns readable entries such as "Ice 1 at (6,6)". I would rather do that than fold the markers into the row strings, because that would change the board grid that existing tests and the console parse. I walk rows the same way the board printer does, from Board.Height - 1 down to 0 and then x across. That keeps the order stable and matches the printed layout. I skip cells that are not scene blocks, and I skip statuses that are not PuzzleState.

The console's board printout should add an "on cells:" line only when the list is not empty, so boards without blockers look the same as before. A test on the ice-and-chain level should pin the exact strings and their order after one matching swap. That shows each blocker lost one hit. It also depends on the prefab fields for GameStateIce and GameStateChain being filled, so the states can exist in the host scene at all.